The game-speed caption's pentagram icon is drawn in the wrong place whenever the caption region doesn't start at the left screen edge. It should sit just left of the right-aligned speed word, wherever the caption is laid out, so the icon and word don't drift apart.

Right now speedIconRegion takes its X from _gameSpeedCaptionRegion.X. Its width, though, is computed as _gameSpeedCaptionRegion.X plus half the free space (the caption width minus speedSize.X). The X offset is therefore counted twice. The comment says the region should run from the caption's left edge to halfway across the free space. With the extra X in the width, the region's right edge lands at twice the X plus that half. Since the icon is placed at MiddleRight via GetPositionInRegion, it moves right by X. When X is zero the bug is hidden, which is probably why it went unnoticed.

The fix is to make the width just half the free space and leave X and Y unchanged. That is a width, not an end coordinate, because Rectangle takes a width. If the speed text is wider than the caption, the width goes negative. That case stays as it is now. A test should place the caption at a nonzero X and check that the icon's right edge ends at X plus half the free space.